In the blood pressure telematics view, the helpers that format systolic and diastolic readings keep the " (+)" suffix in a local called `flag`. The name hides that the suffix marks a high reading. Give it a name that states this, with the displayed output unchanged.

GetBloodPressureSystolic appends " (+)" when Systolic is 140 or more. GetBloodPressureDiastolic does the same when Diastolic is 90 or more. Each then formats the value followed by that suffix. Both put the suffix in a local named `flag`, which says nothing about what it marks. I'll rename it to `highMark` in both methods, since it is the high-reading marker. I won't extract a shared helper or change the thresholds; this is a readability pass, and the same kind of vague-local cleanup (for example `str` becoming `valueText`) is happening alongside in other parts of the codebase.

Behaviour must not change. The comparisons stay `>=`, the thresholds stay 140 and 90, the suffix text stays exactly " (+)", and the format string stays "{0}{1}". The variables are method-local, so nothing outside these two methods needs updating. A test should pin the boundaries: 139 gives no suffix and 140 gives "140 (+)" for systolic, and 89 versus 90 behaves the same way for diastolic.